The reader that collects exportable shop images for a product configuration still follows the old path from the product image to its shop records. Those records now belong to the shared image row. It has to read them from there so configuration images are exported again.

Today the reader maps each entry in ProductConfigurationImageCollection to its Image, which is the product image. It then flattens IntegrationShopProductImageCollection. If that sequence has any items, it returns them cast to IExportable. The shop-side links now hang off the Image row a ProductImage points to, with a collection named IntegrationShopImageCollection. So I step one level deeper, through x.Image.Image, and flatten that collection instead. The emptiness check and its meaning stay as they are: no results means the configuration has no images of its own.

I also add an alias pinning Context to Ralvaro.Platform.Database.Context. Ralvaro.Model.Context exists too, so the bare name is probably ambiguous here. Other helpers in the project use the same alias.

One edge case needs a look. Image rows are created on first save, so a ProductImage might still have no Image, and x.Image.Image would then be null.

A test should pin down two cases. First, a configuration whose images carry shop records returns exactly those records. Second, a configuration without images gives an empty sequence, so the early return is skipped.